The ledger query window (the asset and operating tabs) does not work. The filter it builds has no real column names or keywords: the dates are run together with nothing between them, and tree nodes are matched against codes that the trees do not use. As a result, choosing a category, a date range or a search gives no usable list. The totals, row colouring and the "transfer from/to" column also fail. They should filter by category, date (including the whole last day), voided state and free search, sorted newest first, and show correct sums and transfer partners.

Today `GetCond` starts from an empty string and appends empty fragments. The tree checks compare `SelectedNode.Tag` against "?", "B", "A5" and "". On the operating side they compare against "BE", "A3", "A2" and "H". It is unclear what these codes mean, and they do not match the node tags the trees carry: "资产账目", "总计", "固定资产", "成本价", "经营账目", "主营业务收入", "主营业务成本" and "其他". The date part concatenates `StartDate` and `EndDate` with empty separators. The voided-item toggle adds nothing either way, and the search box contributes its raw `Text`. The result is not a WHERE clause at all.

I plan to build the clause from a "where 1=1" seed. Every optional piece can then start with " and", and I never have to track whether a condition is the first one. Root and summary nodes add nothing. Income and cost nodes filter on 收入或支出. "其他" catches records whose 经营分类ID is null or less than or equal to 0. Any other node is a numeric category ID, filtered as 资产分类ID or 经营分类ID. The date range becomes "日期 between 'begin' and 'end 23:59:59'", so records made later on the last day are still included. I read the dates from the `_strBeginDate`/`_strEndDate` properties of the date control. Voided rows are hidden with isnull(已作废,0)=0 unless the checkbox is ticked. The free search comes from `getWhere()`, the same call the receivables form now uses, and is added only when it is non-empty. The clause ends with "order by 日期 desc, 费用记录ID desc", so the newest records come first and ties are broken consistently.

The loading method then calls `DtBase().SelectFinanceRecordByCond` instead of the generic `Select`. The busy notice uses `ShowMsg`. The totals box sums 金额, the column the finance records actually have, instead of 填列数额. `RowPrintColor` gets "资产" or "经营" instead of "!strike". I still need to check that `RowPrintColor` handles those two values the way I expect.

The transfer column handlers read cells named "collectDepID" and "", and compare against "H", so they either throw or never match. A transfer row is one whose 经营分类ID is -2. Its partner record is the next or previous 费用记录ID. A negative amount means money went out, so the partner is ID+1 and the label reads "转到:". Otherwise the partner is ID-1 and the label reads "转自:". The label then shows the partner's 资产分类ID. The grid columns are prefixed per tab: 资产经营分类ID, 资产费用记录ID and 资产金额 on one tab, and 经营经营分类ID, 经营费用记录ID and 经营金额 on the other. The output cells are 流转_资金 and 流转_经营. The old test `sum == 0` was wrong, because a zero-amount transfer has no direction.

Some edge cases need care. A node whose tag is non-numeric and not one of the named ones would make `Convert.ToInt32` throw. The `Tag.ToString()` calls also run before the null check on `Tag`. If a transfer pair is incomplete, the partner lookup finds nothing and that row is skipped. The search string from `getWhere()` goes into the SQL unchanged, so I rely on what that control produces.

Tests should check the exact condition string in several cases: a root node, a numeric category, each operating special node, and the voided toggle both ways. They should confirm that the end date is widened to 23:59:59 and that the order clause is always last. They should also check, with a small table, that a transfer pair gets "转到:" on the negative row, gets "转自:" on its partner, and that the total equals the sum of 金额.